The hero biography page can throw a null reference in UpdateRewardBoxs. This happens when a page covering it closes before the chapter reply has arrived. The reward box refresh should tolerate the chapter list not existing yet, so the page doesn't error while it waits for data.

Right now m_chapterList is created lazily inside the coroutine that fills the grid. That coroutine first clears the grid with UITools.CleanParentChlid, then waits 0.5 seconds, and only then builds the dictionary. UpdateRewardBoxs iterates m_chapterList with foreach unconditionally. So if it runs before that point, the foreach throws. The existing comment already says this happens when a covering page closes before the chapter reply comes in. Creating the dictionary eagerly would also avoid the throw, but the coroutine uses the null check to decide when to create it, so changing where it is created is riskier. I'd rather guard the reader and return early when the list is null.

The early return simply skips the refresh. This is probably fine, because the boxes don't exist yet and will be built once the chapter data arrives. That last point still needs a look. I'll also update the comment so it describes the skip rather than the failure. A test should call UpdateRewardBoxs while m_chapterList is null and expect no exception. It should also check that a populated list still refreshes as before.